When a user's saved data is cleared, the per-song best score and star count keys, and the endless-mode best score key, are written out as literal strings. They can drift from the keys the scoring code actually saves under, leaving stale progress behind. The clearing should always remove exactly the keys the scoring code writes.

Right now the clear routine calls PlayerPrefs.DeleteKey with "BEST_SCORE" plus SongData.END_LESS, and for each song in SongData.songList it deletes "BEST_SCORE" plus song.file and song.file plus "_prefs_numstar". The Score class probably builds these same keys from its own constants, PREFS_BEST_SCORE and PREFS_NUMSTAR. Two copies of the key text mean a rename on the Score side would quietly stop this code from clearing anything. It would throw no error, and the old best scores and stars would survive for the next account.

I'll reference Score.PREFS_BEST_SCORE and Score.PREFS_NUMSTAR directly and keep the same concatenation order: the prefix comes before the song file or END_LESS, and the star key is a suffix after song.file. I still need to check that those constants hold the same text as the literals, so existing saved keys keep being removed. The other user_* deletions and the achievement loop stay as they are. A test should save a best score and star count through Score for one song and for endless mode, run the clear, and confirm PlayerPrefs.HasKey returns false for each of those keys.